The class behind the XNagObEw table (headers of registry objects, or dictionary headers) is called DictionaryEntry, and its lookup by symbol is called GetEntry. The rest of the code base and the window classes that work with these headers expect the class to be named XNagObEw, after its table, and the lookup to be XNagObEw.DajXNagObEw, matching the naming of the other domain classes. As things stand those callers do not build. Please give the class and its lookup those names. Its behaviour must stay exactly as it is today.

This class implements IKlasaDziedzinowa for the XNagObEw table. It holds the header fields (sySlow, kategoria, cechaKat, konstrukcjaWykazu, udostepnioneFK and the rest) and a long constructor that sets all of them. Its static loaders fill a DataSet with "select * from XNagObEw ...", filtered by category, by list construction, or by a set of categories. A '\0' category or an empty array means "load everything", handed on to DajWszystkoSingleTable. Yet the type is declared as DictionaryEntry, and the single-row lookup is GetEntry. That breaks with the house convention, where the class is named after its table and the lookup is "Daj" plus the class name. It also reuses the name of the framework type System.Collections.DictionaryEntry, which is asking for ambiguity in any file that imports that namespace.

Other code already assumes the conventional names. The new header tests call XNagObEw.SetBaza, DajXNagObEw, PoszukiwanyXNagObEwSymbol, GetAll and CzySymbolWZakresie. FrmXZakladyDM keeps an XNagObEw field. So the fix is a rename. Bridging with a DictionaryEntry alias or a wrapper subclass is the wrong choice: it would keep two names for one table class and leave the clash with the framework type in place.

In this file that means renaming the class, both constructors, the SetBaza assignment and every static self-reference. Those are the calls in DajWszystkoSingleTableKategoria, in the list-construction variant, and in the category-array variant. The lookup becomes DajXNagObEw and returns an XNagObEw created via I_PobierzObiekt. The "new DictionaryEntry(...)" that builds the object from tmptbl.Rows[0] becomes "new XNagObEw(...)", with the same column parsing inside the try. I_SprawdzPoprawnosc, I_PobierzOpis and DajPierwszyObiektDlaKategorii switch to DajXNagObEw. The comment in I_PobierzOpis mentions the lookup by name, so it has to change too, or it will point at a method that no longer exists.

Behaviour has to stay the same. DajXNagObEw still returns null when the symbol is missing or a column fails to parse. I_SprawdzPoprawnosc still turns that into false. I_PobierzOpis still dereferences the result directly, and the rename leaves that as it is. The '\0' and empty-array fallbacks keep their current meaning, and so does the nesting in the list-construction method: '\0' for construction delegates to the category variant, and a '\0' category alone loads everything. The SQL strings already name the XNagObEw table and stay untouched.

I also want to drop the usings for Infra.LogicaBiznesowa, Infra.Delegaty, Infra.FormyMdi, Infra.Tekst and DSSlownikiTableAdapters, which look unneeded here. Before removing them I still need to check that nothing in the rest of this file uses a type from those namespaces. Beyond this file, I need to search the whole solution for remaining DictionaryEntry and GetEntry references that mean this class. I must be careful not to touch genuine uses of System.Collections.DictionaryEntry while doing it.

The tests should pin down the round trip under the new names. That means adding a header with a random symbol and reading it back with DajXNagObEw. The read-back should keep its category, name, presentation order, nrAuto, udostepnioneFK and konstrukcjaWykazu. The tests should also cover updating, and deleting followed by DajXNagObEw returning null. They should check that GetAll for one category fills only rows of that category, and that CzySymbolWZakresie compares as text. That way any behaviour change hidden in the rename would show up.